The light-garment pass has drifted from the helpers it calls, and a few results are quietly wrong. The arm-push step picks its garments by the shirt role alone, so a sleeved outer top without its own light skin weights is looked up and then never used. The second outward push after the cuff and forearm steps is not limited to sleeve vertices. The tuck branches never add to the tuck frame count the notes report. Skinned bakes should keep the pose track's timing. Every step should run with one set of push and hide settings.

Today each garment is skinned with `BlendBakeRunner.SkinAcrossFrames`, which gets the raw matrices, bone count and frame count. The arm bake first wraps its triangles into a garment through `BodyMesh.AsGarment`, with an all-true mask, only so that it can be skinned. The runner now takes a `BodyPoses` and builds the bake from `poses.Frames`, `poses.LeadIn` and `poses.Dt`. It also has an overload that takes triangle indices directly. So I pass `poses` at both call sites, and I hand `armTris.ToArray()` to the arm bake instead of building a throwaway garment. This probably also means the bakes now carry the pose track's lead-in and time step, and not whatever the old path filled in.

The arm selection is the part with a real behaviour gap. `sleevedOuter` is computed as the first outer top with sleeves and no light skin weights, but the loop filters only on `Role.Shirt`, `HasSleeves` and `LightSkinWeights == null`, so that variable is dead. I want the choice in one predicate, `GetsArmPush(x, sleevedOuter)`, with the `LightSkinWeights == null` guard kept in the loop. The comment above the loop still says "only sleeved shirt-role garments". I still need to check that `GetsArmPush` and that comment agree once the predicate takes the outer into account.

Both `TuckInside.Apply` calls in the arm block move to the positional form that `BlendBakeRunner.TuckInside` already uses. I line the arguments up against that call: depth `ArmPushCm`, then 3, reach `ArmReachCm`, the fraction 100f, a null, the `sleeve` mask as the movable set, 12, then the same trailing defaults with an infinite hem limit. The first call used to pass `body:` with a `BakeData` built from `bm` and `parts: bm.ArmPart`. Neither has a slot in this form, so I need to confirm the arm bake alone is enough to push against. The second call matters more. It used `pad: ArmReachCm, reach: 100f` and no sleeve mask, so after the cuff and forearm steps it could move any vertex of the garment, torso included. Giving it `sleeve` makes both pushes identical and keeps the second one on the sleeves. I prefer that over keeping two slightly different settings nobody chose on purpose.

The tuck branches call `BlendBakeRunner.TuckInside` but never add to `tuckFrames`, so the count in the notes probably reads zero. I add the frame count of the bake being tucked: `pre.Frames` in the one-piece and bottom branches, and `result[inner...].Frames` in the inner-under-outer branch. There is an edge case. When `ATOI_LIGHT_NOFRAMETUCK=1` the runner returns the inner bake unchanged, and these frames would still be counted. I accept that, because the count reflects frames handed to the tuck step.

`HideUnder.HideUnderOther` gives way to `HideUnder.Apply` with explicit numbers: 10, 3f, 8f, 3f, false, 60. Then come the hidden-side mask, the outer mask, a flag, and the keep-below height. In the one-piece case the one-piece's `TorsoVertex` used to go in the third slot, and the inner case shows that slot as the outer mask. I read it as the mask of the garment being hidden, so it moves into that slot and the outer mask becomes null. In the inner case the outer mask is still torso-or-sleeve only when the outer has sleeves, and `waistY` and the inner torso mask carry over. The old `outWins: true` and `outerIsFront: false` have no named counterpart. What the remaining `false` means, and whether `outWins` is still needed, I still have to check against `Apply`.

A test should pin down three things. A sleeved outer top without light weights should get the arm push when `GetsArmPush` says so. After the second push, vertices outside the sleeve mask should sit exactly where the cuff step left them. With tucking active, `tuckFrames` should equal the sum of the tucked bakes' frames. A skinned bake should also report the pose track's `LeadIn` and `Dt`. The hidden and kept face counts should stay sensible for a one-piece under an outer.